GeneralInfoDue can't read or write the datalogger's general info lines. It has no way to fetch them, none to send edited lines back, and most of its serial hooks are never connected to the CommonSerial it receives, so its existing close-down sequence fails as soon as it runs. It should load all eight general info lines from the device into its 1-based line store and write every line back, each confirmed. It must report clearly when the lines don't all arrive or a write isn't confirmed, so callers never work with partial or unsaved data.

Today the constructor sets only WriteSerial, from refSerial.WriteSerial, and sizes arrConnect to a single slot. SetStatusRec, WriteAndGetLine, SetMode, TimeOutCheck and Wait are declared but never assigned. The existing routine sends ESC, calls Wait(200), resets the receive status and sends the SOH/STX framed query, so it hits a null delegate on its second step. The class can also hold lines through SetArrConnect, LoadLine and StoreLine and track SetLoadCompleted, but nothing moves those lines to or from the device.

The need is twofold. First, I must wire the class to its CommonSerial properly. Second, I must add the actual transfer. The other classes that share CommonSerial, such as HeaderDLDue and BlackBoxInitDue, are moving to the Timer-suffixed calls (WriteAndGetLineTimer, WriteBinaryAndGetLineTimer, WriteAndGetBytesPacketTimer), so I'll do the same here rather than keep refSerial.WriteSerial. Only WriteBinary(arr, len) is taken for raw writes, so I'll wrap it in a small delegate that matches a byte-array-only signature. WriteBinaryAndGetLineTimer takes an offset and length and returns a string, not a byte array. The framed query therefore has to be built into a local array first, and the answer re-encoded with Encoding.ASCII.GetBytes to keep a1 a byte array as before.

For the protocol, Load sends "GSGI" followed by the line count (8) and waits for exactly that many lines with a 2000 ms timeout, using the multi-line receive state WaitLines. Store sends "SSGI<pos>=<text>" for each line and waits for a CrNl-terminated answer of "OK" under the same timeout. I'll keep the count and timeout as class constants, not literals, so they sit next to each other. Positions are 1-based to match LoadLine and StoreLine, so line pos is arrConnect[pos - 1].

I thought about writing Store to keep going past a failed line and return a count of failures. Stopping at the first line the device doesn't confirm is simpler and gives a clear yes or no. A later line written after an earlier failure would leave the device in a mixed state anyway. For Load, I call SetLoadCompleted(false) up front and only replace arrConnect and set completed when the lines come back non-null. A timeout therefore leaves the previous contents untouched. I'm relying on WriteAndGetLinesTimer to return null when fewer than the requested lines arrive; I still need to confirm that it does and doesn't hand back a short array.

Edge cases need care. Before any SetArrConnect or Load, arrConnect has one slot, so Store writes only position 1, presumably with an empty or null value; I should check how null concatenates into the command. An empty array makes Store return true without sending anything. Line text containing CR or LF would corrupt the line-based protocol, so I need to look at whether callers can put such text in. I also have to verify that tStatusReceive actually has WaitLines and WaitLineCrNl and that the Timer methods' signatures match the delegate types I declare. That means WriteBytesDelegate, WriteBinaryAndGetLineDelegate, WriteAndGetLinesTimeDelegate and WriteAndGetLineTimeDelegate must exist with the right shapes.

A test should use a stubbed serial layer. For Load, it should check that "GSGI8" goes out with WaitLines, 2000 ms and a count of 8. It should also check that eight returned lines land in positions 1 to 8 with completed set, and that a null answer leaves completed false and the old lines intact. For Store, it should check that "SSGI1=…" and the following lines go out in order, that the first non-OK answer stops the loop with false, and that all OK answers give true. Finally, a test should pin down that the close-down sequence no longer throws now that the delegates are assigned.